When saving the analysis result fails after clicking "analysis successful" or "analysis not successful", the app still navigates to the scan container view. The error is only logged, and the user moves on as if the save worked. The user should stay on the current view instead.

Both click handlers, AnalysisSuccessfulClicked and AnalysisNotSuccessfulClicked, wrap the save in a try/catch. The catch only calls log.Error, and execution then falls through to Navigate("mdmScanContainerView"). A comment even says navigation happens when saving threw. So a failed save still moves the user to the next screen, which hides the failure and suggests the result was stored.

I want to keep logging and add a return in each catch so that Navigate only runs on success. The alternative is moving Navigate inside the try. That also works, but it would pull navigation errors into the same catch and mislabel them as save failures, so an early return is clearer. I probably rely on the session service to show the error to the user; that still needs a check. The trailing await Task.CompletedTask is never reached after the return, which is harmless. I also update the comment. A test should make the save throw and assert that no navigation happens, and assert that navigation does happen on success, for both handlers.